Two nested generator types in `_core`, the one that builds the tile centre list and the one that shows the tiles, use opaque short names. This applies to the classes themselves and to every field they hold: `cx`/`cy`, `db`/`dc`, `ajm` through `ajw`, `amp` through `anl`. Reading the tile layout logic means constantly mapping these back to the constructor parameters, and the comments have to explain which name means what. I want these types and their fields to carry readable names that match what they hold, with no change in how tiles are laid out or shown.

The enumerator inside `cx` is a state machine. In state 0 it clears `list_centers` and squares the zone size. It then walks every pattern in the combe data, stepping the tile contour across the zone along the two step vectors and keeping each tile that `pos_PolyInPoly` reports as inside or crossing. Finally it starts `show_tiles` as a coroutine and yields. State 2 calls `move_childs`, and state 3 ends. All of this reads its inputs through fields named `ajm` to `ajw`. The constructor fills those fields straight from parameters that already have good names: `wall`, `r`, `delta_move`, `myCombeData`, `polyCords_zone`, `w_zone`, `h_zone`, `base_point`, `s_u`, `center` and `self_`. The outer `cx` class already stores the same values under those same names. The `db`/`dc` pair has the same issue, with `amp` to `anl`.

The fix for `cy` is clear, because the outer generator already shows the right names. I give each enumerator field the name of the constructor parameter it is copied from. Every use in the body then reads the same way as in the generator that creates it, so `self_.move_childs(self_.test_Empty, wall, center, r)` needs no comment to explain it. Since the fields now match the parameter names, the constructor has to assign through `this.` to avoid self-assignment. Missing that would quietly leave every field at its default value. For `dc`, the last five fields map onto constructor parameters in the same way. The other fields are state the enumerator carries between steps. I name those from how each one is used: the current tile data, the point, the spawned tile, the children array and its enumerators, the angle values, and so on.

For the class names, I use names that say which routine each generator backs: `CreateListCenters2Generator` and `ShowTilesGenerator`. Both inner classes become `Enumerator`. Each one sits inside a different outer class, so the two do not clash, and `GetEnumerator` simply returns `new Enumerator(...)`. The `hz` and `hy` delegate wrappers point at the methods `move_childs` and `show_tiles`, not at these classes, so they stay as they are.

A few things need checking. I have to make sure no local in the `cy` body shares a name with a new field. The locals include `tile`, `angle`, `crossing`, `shift`, `start` and `position`. The new field names are `wall`, `r`, `center` and the rest, so I see no overlap, but the full method deserves a look. The comments currently refer to `ajt`, `ajr`/`ajs` and `aju`. They must switch to `base_point`, `w_zone`/`h_zone` and `s_u`, or they will point at names that no longer exist. I also need to search the whole project for any place that constructs `cx` or `db` by name, most likely the `create_list_centers2` and `show_tiles` methods on `_core`, and update those too.

Behaviour must not change at all. The corner selection for `base_point` 1 to 4 stays the same. So do the half-tile swap when `s_u` is 1, the 0.001 bias added on each pattern, the ten extra steps on each side of the counted range, and the placement test on values 1 and 0. This is purely a rename, and I leave the logic alone even where it looks odd.

For a test, I would run the centre-list generator on a fixed zone polygon, a fixed combe setup and each `base_point` value, then compare the contents of `list_centers` with what the current code produces. The count should match, and so should each tile's position and rotation. A second check should confirm that the constructor fields actually hold the values passed in. That catches a missing `this.` qualifier, which would compile without error but break the layout.